The input handling is hard to read and maintain because it leans on opaque member names. The walk-then-act order sent when the player clicks an object, label or door, or uses one item on another, has its fields set through numbered names like _55, _342 and _44. The dialog menu is queried and driven through paoIsValid and pao_processUserInput. Nobody can tell what a click actually queues without cross-referencing the class comment. The Message fields and the MenuDialog methods this file uses need descriptive names, with no change in behaviour.

Today InputManager builds a Message at each place the player commits to walking somewhere before acting: selecting a scene object, clicking a label, clicking a door, and the use path in the alt-action handling. Each one fills numbered fields. _55 is the kind of order (1, 5, 6, or 3/4 depending on whether objTrg is null), _342 the player, _395 the target scene object, _44 the arrival anim, _343 the facing, _344 the trigger frame, and _269 the phase. Only the comment at the top of Message says what these mean. That comment says the type codes stand for select, label, door and use, the phase 1 means walking, -1 facing means face the target, and trigger frame -2 means the anim's own frame. InputManager also gates all its dialog handling on menuDialog.paoIsValid(), and it forwards taps with pao_processUserInput. Those names say nothing about the dialog being open or the input being routed to it.

Message and MenuDialog are being renamed alongside this file, so the job here is to follow them. Message's fields become m_type, m_state, m_player, m_sceneObj, m_anim, m_direction and m_triggerFrame, matching the existing m_subObj, m_label and m_door convention. MenuDialog's validity check becomes IsActive(), because all it does is test that dialog is non-null. The input hook becomes ProcessUserInput. I could wrap the old names in properties or forwarding methods to avoid touching callers, but that keeps two vocabularies alive. Renaming every call site directly is cleaner, and the compiler will catch any I miss.

The values must not move. Each site keeps setting the trigger frame to -2 and the state to 1. Facing and anim stay assigned only inside the box-done check: cell.objectBox, labelBox, doorBox, useLabelBox or useBox is either 0, or IsBoxDone reports it done. Otherwise Message's default of -1 for direction applies, and the anim stays null. In the use path, the type stays the conditional 3 when there is an object target and 4 otherwise. The door path's Debug.Log and the m_approachingDoor assignment after WalkTo stay as they are. In the developer-mode branches, the first two dialog checks still guard the speaker lookup, and OnAltAction still requires both an active dialog and showingChoices before it considers choiceRequired and Quit.

One thing to be careful about is that the rename has to be mechanical. _343 and _344 sit next to each other and are easy to swap, and swapping them would silently pass a facing as a frame. I'll map each one by reading the Message comment, not by position. The tap handler also keeps its toIgnore check, so ignored taps still return early while a dialog is open without reaching the dialog.

Other files still need a look. Anything else reading Message fields, such as SceneObj's arrival handling, the dialog and goal code that sets the dialog name, sentence id and goal fields, or saving, must switch to the new names. The same goes for every remaining caller of paoIsValid, pao_processUserInput and paoSubCaption. Some of that probably lands in files I haven't opened yet, and the build will list the stragglers.

A test should show that behaviour didn't change. Clicking an object cell, a label cell, a door cell and a use target should each produce a Message with the same type, player, target, anim, direction, trigger frame and state as before. That should hold both when the box condition is met and when it is not, so the default direction of -1 also shows up. With a dialog open, taps should reach the dialog unless they are ignored, and alt-action should quit only when a choice isn't required.